The comment on the counter report adjustment test says the screen writes its date pickers in the machine's date format. That is no longer accurate. The screen now writes them day first and reads them back day first (style 105). The comment should say so, so that readers aren't misled about why the chosen date works.

The test CounterReportAdjustmentMarksTheVoucherAndDropsItsLedgerLines picks 9 September 2035 as its day. The comment above it says the screen writes its pickers in the machine's date format but reads them back day first with style 105. It adds that a day whose day and month are equal reads the same either way. That explanation only makes sense if the write and read formats differ. Since the screen's write side is now understood to be day first as well, the comment describes a mismatch that no longer exists.

I'm only rewording the comment so it says the pickers are written and read day first (style 105). I'm keeping the 9/9 date. It does no harm, and changing it would widen the edit beyond a wording fix. The insert, the values and the assertions stay as they are, so the test should behave exactly as before.